The bag, checkout and payment code has drifted into inconsistent style. Literal strings for message names, payment method ids, region codes, image names and exception types are scattered around. Some files qualify every member with `this.` while others do not, and booleans are sometimes compared with `== false`. In the billing address view model this makes the constructor and the visibility logic harder to read than they need to be. I want a pure readability cleanup that matches the rest of the codebase and leaves behaviour exactly as it is today.

In this view model the constructor decides whether the shipping address is reused. It copies `BagMgr.ShippingAddress` only when the bag is neither a Bopis bag nor a collect point, and it preselects `UseShippingAddress` when there is a shipping address and the billing address is null or equal to it. It then wires the `OnAddressSelected`, `OnEditAddress` and `UpdateBindings` handlers. Much of this is written with explicit `this.` qualifiers, and `IsBopisBag == false` sits next to `!BagMgr.HasCollectPoint` in the same condition. Further down, `IsBillingAddressVisible == false` guards the call to `InputModeManager.HideKeyboard()`. None of it is wrong; it is just noisy and inconsistent with the other members.

I'm only normalising style here: I drop the redundant `this.` and use `!` instead of `== false`. The sibling files get their magic strings swapped for named constants, so the whole area reads the same way. I'm not restructuring the constructor. The comment that `IsSelectAddressVisible` gets overwritten later stays as it is, because changing that logic would be a behaviour change.

Two things need checking. Swapping `== false` for `!` is only equivalent for a plain `bool`. If `IsBopisBag` or `IsBillingAddressVisible` were nullable, `!` would not compile in an `if`, so the build itself confirms the types. Removing `this.` is only safe if no constructor parameter or local uses the same name as a member, such as `UseShippingAddress` or `SelectAddressViewModel`, so I need to look at the constructor signature. For tests, existing coverage should pass unchanged. A test should pin the shipping-address preselection for Bopis and collect-point bags and for a billing address that equals the shipping address. It should also pin that hiding the billing form hides the keyboard.